Levels beyond 26 are not yet covered by a check that they actually open from the map. A player with level 27 unlocked should be able to tap it, land in the level scene with the right board, move limit and goals, and hit no errors.

The existing tests in this class drive a GameRun through scripted input: they write a save, navigate with ToMap, press buttons and read the text dump from "show". I need one more that covers the first level past 26, since those later levels are probably where data or lookups might not line up. I'll use a save with Level and UnlockedLevel at 27, NeedUnlockBagBook false and BookRasgado true so that no book or bag prompt blocks the map.

The test presses MapLevel27, waits, and checks several things. The scene is "level". The board line reads moves 0/25, score 0, bsPlaying, level 27 casual. One grid row has a fixed layout of 3, dots and G cells, with digits where random tiles go, so I match it with a regex and not an exact string. The goals are token3 0/10 and gate 0/4. game.Exceptions stays empty, so a level that loads silently broken still fails.